The scenario-saving panel gives the two buttons beside the name box misleading local names. The button that creates a new scenario from the name field is called `move`, and the button whose handler renames the selected scenario is called `generate`. Neither name matches what the button does, which makes the click handlers, the toolbar layout and the selection-state logic hard to follow and easy to get wrong during later edits. The buttons' variable names should describe their actual behaviour. Appearance, tooltips, icons, text and enable/disable rules stay exactly as they are now.

In the scenario save panel, a text box `name` sits next to two buttons. The first button's Click runs `CreateScenario()`, the same thing pressing Enter in the name box does, yet the variable is `move`. The second button's Click handler is commented as renaming the single selected scenario to the text in the name box, or to the default name if the box is empty, and then republishing the list. That variable is `generate`. Neither name says what the button does. The panel also has `moveUp`/`moveDown` buttons, so `move` can easily be misread as part of that reordering group.

The fix is only a rename. `move` becomes `create` and `generate` becomes `rename`, chosen to match the behaviour the handlers already have. I'm leaving the button properties alone even where they look odd. The create button's tooltip and icon refer to the VIEW constants and its text is `SECTION`, while the rename button uses the LOAD tooltip, icon and text. Those are UI-facing and outside this cleanup, so they stay as they are and can be looked at separately. `rename` is not a C# keyword, so it is fine as a local identifier.

Every reference has to follow the new names. That covers the two Click subscriptions and the two `TableCell` entries in the top row layout, which keep their order with name, then create, then rename. It also covers the three branches of the selection-changed logic that set `Enabled` on the rename button: true in the first branch, false in the second, which still leaves `delete` enabled, and false in the third. The create button's enabled state is not touched in those branches, and that stays unchanged. I should also check that nothing else in the method still refers to `move` or `generate`; the compiler will catch any missed local.

No behaviour changes, so there is nothing new for a test to pin down. At most, a UI check could confirm that Enter and the first button both create a scenario. It could also confirm the second button is enabled only when the branch setting it to true applies, and that with one selection it renames the selected entry.